The editor control's operations are declared here as native entry points that nothing implements: attaching a document by DOM ID, rendering a node, making a thumbnail, finding a node's layer and page, listing navigation, adding a track or text object, and setting the background. Hosts that call them get nothing useful. Separately, when the document asks for the track IDs of a file's resources, nobody answers, so those entries keep whatever ID they had. The editor control should do this work itself against its WPF editor, and track-ID requests should be answered by the host's track-buffer service.

Today this partial of Module1 is the list of native functions the managed code calls. Next to the std list code, the adapter's message map, the track-buffer service and CallWindowProcA, it declares a set of CAppDocEditorCtrl members as unmanaged externs: lo, lt, lu, lv, lw, lx, ma, mb and mc. It also declares vy on CXMLOutputFileGlue. The class summary describes the file that way, beginning with "the editor control's own members".

Those editor members are really the control's own behaviour, and they belong in managed code next to CreateEditor. I am writing lo in Module1's editor file. It looks up the document with CDOMManager.GetDOMByID, puts it in the +8 slot, and makes a new AppEditor at +12. I am also giving AppEditor the helpers the other members will need: GetNodeElement, AddTrackObject and AddTextObject. Once lo has a body in the same partial class, its extern declaration here has to go. Two members with the same name and signature will not compile. The same is true for each of the other editor members as it gets a managed body, so I am dropping the whole group at once rather than leaving half of it declared as native. vy is going too. I still need to check where its callers end up, because I am not sure every one of them is covered.

I could keep the externs and forward to native code, but nothing native does this work, and the control's state lives in managed slots. Those slots hold the HwndSource, the document handle and the AppEditor. CreateEditor now constructs the document and editor slots empty, and lo fills the document and editor later. That ordering only makes sense if lo runs in managed code.

The one addition to this file is RequestTrackID. It sits beside AllocTrackBuffer and FreeTrackBuffer as part of the host's track-buffer service. It takes the service object, the resource kind as an int, the file name as an ANSI string, and an output buffer with its length in characters. It returns a one-byte bool, matching its neighbours. Its caller is CTrackBufferEventSink.TrackIDEventHandler. That handler looks up the service object for args.AttachedDoc and returns early when there is none or args.buffer is null. It then marshals the file name to an HGlobal, which is freed in a finally block. For each IDtoTrackType entry it clears the first character of a 260-character stack buffer and calls the service. It overwrites entry.trackID only on success, so a refused request leaves the old ID in place. Because the result is read with new string(sbyte*), the native side must null-terminate within cchTrackGUID. I should confirm that the host does this. The handler also has to be subscribed to the document's track-ID event, and that wiring still needs a look.

The class summary needs rewording. Editor members come out of the list, and the text now mentions the two CreateEntry types, 1 and 4, whose entries are not visible anywhere in the files. I am keeping that wording deliberately vague rather than guessing what those entries hold.

For tests, I want to pin down four things. The project builds with no leftover extern duplicating a managed member. lo returns false for an unknown DOM ID and leaves the slots untouched. After a successful lo, the control's editor is a new AppEditor on that document. For TrackIDEventHandler, a refused RequestTrackID leaves each entry's trackID unchanged, an accepted one sets it to the returned string, and a document without a service object changes nothing.